When a treasure chest is tapped open, the prize inside should rise and then drop back down. Today it stays where it is, so the opening animation is lost. The prize's position should visibly change through both the rise and the drop.

In PopUpsController, the envelope parameters set a "localPosition" property. Each step then hands them to HOTween.To with myOutcome as the target. The surrounding code reads myOutcome.transform.localPosition, so myOutcome is probably the GameObject and not its Transform. HOTween tweens properties on the object it is given. localPosition lives on the Transform, so these tweens probably never move the prize.

The fix is to pass myOutcome.transform at both HOTween.To call sites: the rise step, and the drop step whose comment mentions doubling the size. Changing the parameter setup would leave the wrong target in place.

The test opens a chest, taps, and runs 60 frames. On every frame it asserts that nothing is tweening on the prize's GameObject, so no call site still targets it. It then checks that the final local y equals 5.1f - 6.2f, to three places. That pins both steps to the Transform and confirms the prize went up by popupUp and then down by popupDown.